Model objects that `Equals` treats as equal can return different hash codes. This happens because list-valued properties such as `Deletes`, `Adds` and `Sets` are hashed by reference rather than by content. It breaks dictionary and set lookups for deserialized models, so hashing needs to agree with equality.

Right now `GetHashCode` seeds with 41 and, for each non-null collection (`Deletes`, `Adds`, `Sets`), folds in `collection.GetHashCode()` with a multiplier of 59. The comment already admits that list hash codes are reference-based. As a result, two instances with the same contents almost always hash differently, which violates the contract whenever `Equals` compares by content. The fix is to walk each collection and fold in every element's hash using the same 41/59 scheme. A null element contributes 0, so it cannot throw. I'm not wrapping the lists in a comparer or a helper, because the per-element loop keeps the existing style and stays self-contained. The same reference-hash pattern appears in many sibling models: lists like `Parts`, `Certificates`, `Disks` and `PortGroups`, and dictionaries like `ClaimMap`, `Properties` and `UserData`. Those need the same loop. For the dictionaries, iterating yields key/value pairs.

There are some edge cases. Order matters, so equality is probably order-sensitive too, and that still needs a check. An empty collection and a null one now hash the same, which is harmless. `AdditionalProperties` is left hashed as before. A test should build two instances from separate but identical lists, assert that `Equals` is true, and assert that the hashes match. It should also cover lists containing null elements.